Hexagon neighbour lookups only find cells among the list the caller passes. Game code that passes a short list, such as an area's centre cell alone, gets no real neighbours. Any list should return the cell's actual grid neighbours, so area effects and placement work correctly.

Today Hexagon.GetNeighbours scans whatever list it is given and keeps the hexes at cube distance 1, skipping the cell itself. It builds a fresh list on every call. A caller that hands in a partial list, like just an area's centre, gets back nothing useful. The cause is that the answer depends entirely on the argument. I could fix every caller to pass the grid's full Cells list, but there are several of them, and the framework's habit is to compute neighbours once. So I compute them on the first call and keep them in a non-serialized field. I return a copy each time so that callers who change the result can't corrupt the stored list.

This only works if the first call gets the full list. So the grid has to call GetNeighbours(Cells) on every cell right after the cells are set up, before any game code asks. The weak spot is that a cell whose first call receives a short list stores a wrong answer for good. Cells added after setup are a similar risk, because existing cells' stored lists won't include them; that probably needs a look. A test should check that a centre-only list returns the same neighbours as the full grid, and that changing the returned list leaves later calls unaffected.